Every payment-notify handler marks a notification as handled by writing its own "set isSuccess=1" statement inline, and they treat the transaction id differently. This page pastes the id in with no quote handling, while other handlers escape it in their own ways. I want one consistent way to mark a notify record as processed across all handlers, with the same rollback when the record is already handled.

Right now this handler declares a local sqlStr and, in both the order branch and the recharge branch, builds "update shop_payNotify set isSuccess=1 where transID='…' and isSuccess=0" by concatenating payNotifyObj.TransID directly. It runs that through receiptBLL.ExecuteNonQuery inside the transaction and throws InvalidOperationException when fewer than one row changes. That check is what stops a repeated notification from being applied twice, because the transaction rolls back. The sibling handlers each do the same thing a little differently: one doubles single quotes, one also doubles backslashes through a private sqlEscape, and one, like this one, does nothing. A TransID containing a quote would break this page's statement. Fixing it in place would just add a fourth variant.

So I'll move the update into a single commonFunction.updatePayNotify(transaction, transID) and call it from every handler, this one included. That helper has to handle the id consistently, run on the caller's transaction, and still throw when no row is updated, so the zero-row rollback stays intact. In the recharge branch, updateBalance still runs before the notify record is marked, which keeps the current order. With the helper in place, sqlStr is no longer needed, and neither is the alipay-style sqlEscape. I still need to check whether receiptBLL is used anywhere else in this method before deciding whether it can go. A test should pin down three things: a TransID containing a quote or backslash updates the right row, a second call for an already-successful id throws and rolls back the balance or order-status change, and both branches mark the record.